Some local variable names in RelicIngot are vague or misleading. "idString" holds a sprite key, not an id, and "ix" is really a relic id. Readers have to reread the code to know what these values mean. Please rename them so each name says what the value is, with no change in behaviour.

In the setup method, RelicIngot builds the string "relicIcon_" plus def.id and uses it as the key into GameManager.relicIconSprites. Naming that value idString suggests it is an id, when it is really the sprite's lookup name, so iconName fits better. In GetReward, ix is the id of GameManager.Instance.relicIngotDefSelected. The code uses it to index SaveManager.ActivePlayer.relicLevels and prints it in the error log. The comment already warns that this is the selected def's id and not this chest's def, and calling it relicId makes that clearer than a bare index name.

This is only a rename within each method. Every use has to change together: the dictionary lookup, both relicLevels accesses, and the LogError concatenation. The log text stays exactly the same. I am not touching the odd check that only sets the level when it is 0. Both variables are locals, so nothing outside these methods refers to them. A behavioural test would only confirm that GetReward still sets the selected relic's level from 0 to 1 and logs otherwise, and that the icon sprite still resolves by id.